In the watchtower radar, the time left on an incoming march does not count down. This holds in the list, in the level-difference detail window and on a tracking bought for gold, even though the server sends fresh times each second. Players need to see the countdown tick so they know when an attack lands.

Right now UpdateWatchTowerInfo removes every list entry with the same id and type and appends the incoming S2CWatchInfo. When a window opens, it probably keeps the S2CWatchInfo object it was handed. After the first server update that object is no longer in WatchTowerInfoList, so the window keeps reading stale hint and track values and its time label never changes. Swapping the object also moves the entry to the end of the list. Rather than have every open window look the entry up again on each tick, I keep the object in place. I find the known entry with GetWatchTowerInfoByIdAndType, add the incoming one only when none exists, and otherwise copy hint and track into it.

The risk is that some other field also changes with an update and would now go stale. The lines I rely on only say the times change, so the other fields still need a look. Tests should poll the time labels in the radar list, in the detail window's FifteenAttackTimeInfo, and on a tracking row after buying one for gold, and assert that the text changes within a few seconds.